The grid extensions can already label and format the columns of a DevExpress GridView from a table's field metadata. DevExpress TreeLists get nothing like that. Their columns keep raw field names and unformatted numbers and dates, so every form that shows a table in a tree has to set captions and formats by hand. I want a TreeList to take a table type and company database, the same way the grids do, and get the field descriptions as captions plus the same numeric, date and date-time formats that grids use.

Today FormatColumn takes a GridColumn and a TableAdapterField and switches on the field's DbType. For Single, Currency, VarNumeric and the other numeric cases just before them, it sets DisplayFormat to Numeric with "n" plus the field's Precision, falling back to 2 when Precision is not positive. Date gets DateTime with "d", and DateTime and DateTime2 get DateTime with "g". Any other type leaves the column alone. The trouble is that the choice of format is tied to GridColumn.DisplayFormat. A TreeListColumn keeps its format under Format, so the logic cannot be reused for trees as it is.

Rather than copy the switch into a new tree method, I am splitting it in two. The format choice moves into a private FormatOf that returns a FormatType and a format string, with FormatType.None as the default for types it does not handle. FormatColumn becomes a thin caller that returns early on None, so grids keep the same formats they get today. The new FormatGrid<T> overload for TreeList creates T with DBName set to the company database and walks its Collumns. It looks up each column by ColumnName and skips fields with no matching tree column. It sets Caption only when Description is non-empty and applies Format only when the type is not None. That leaves existing tree settings alone for text and other untouched types. The T : TableAdapter, new() constraint probably matches the existing grid overload; I should check that.

A test should bind a TreeList to a table with a numeric field whose precision is 0 and one whose precision is positive, plus a Date, a DateTime and a text field. It should pin "n2" versus "n<precision>", "d", "g", and an unchanged format on the text column. It should also check that the caption comes from Description, and that a field with no matching column does not throw.